Testing the database connection settings only ever answers yes or no. When the test fails, the caller gets a bare false, and the reason is written to the log where the person configuring the database never sees it. The caller should be told why no connection could be opened.

Today TestDatabaseConnectionSettings in this server-side class passes the settings to GlobalDataManager.DataBaseManager.TestDatabaseConnectionSettings inside a try/catch. Any exception goes to Logger.LogException with false as its second argument, and the method returns false. So a wrong host, a wrong password and a missing database all look the same to the caller: a plain false, with the cause left in a log the user doesn't read. The fix is to drop the catch and let the exception propagate. The method then returns true when a connection opens and throws the cause when none does, and a doc comment should say exactly that. Keeping the bool return, rather than switching to a message string or an out parameter, leaves the signature alone for whatever interface or client calls it.

Callers now have to handle the exception and show its message. They probably need a look, especially the GUI path across the communication layer, to check that the exception text actually reaches the user there. It is also still unclear whether the underlying manager can return false without throwing; the docs should hold for both. A test should check that valid settings return true and that invalid settings throw rather than returning false.